When the machine list view is exported, the machine group and cutting mode columns show raw resource keys or nothing readable, and the infeeder-rotation flag shows as a bare boolean. The export should show translated group and cutting-mode names and a localized Yes/No, so users can read the file.

The view class in ERP.Database.Views only exposes stored values: MachineGroupNameResourceKey, CuttingModeNameResourceKey and the CanInfeederRotate flag, next to fields like SkipFeed, LeadTime and IsActive. An export that reads these straight off the item prints the keys and true/false, not what the user sees on screen. I want read-only computed properties on the view item itself, because the export field definitions take a simple getter per column, as the machine catalog export does with its header/value pairs. Putting the translation on the item keeps each export getter a plain property access.

Each computed property looks the key up through Infralution.Localization.Wpf.Properties.Resources.ResourceManager. A null key must give string.Empty rather than calling GetString with null. The infeeder column maps true to the "Default.Actions.Yes.Button.Text" string and anything else to "Default.Actions.No.Button.Text". If CanInfeederRotate is nullable, null therefore shows as No, which seems acceptable. The machine export view model then needs to point its columns at these properties, and that still needs a check. A test should pin down that a null key gives an empty string, that a known key gives its resource text, and that both states of the flag give the Yes and No texts.